The data layer has no test coverage for two things the game depends on. The first is how rows are created, saved and removed through the shared SQLite connection, and how those calls go to a unit of work when one is registered. The second is whether player preferences keep their typed values (int, bool, float, string, date, list) after the database is closed and reopened, and whether they go away when deleted. I want tests that pin down both behaviours so that a regression in persistence or in the unit-of-work handoff fails the build.

The existing test class already covers connection-level behaviour, such as disconnecting and deleting the database file. Nothing checks the extension methods in EvdaFen.Data.IDataAccessObjectExtensionMethods, which let an entity call Create, Save and Remove on itself. Those methods read two pieces of static state, a Connection and an optional UnitOfWork. They either write straight to SQLite or hand the entity to the unit of work. The preferences store, PreferencesDB, also has no round-trip test. I am adding tests only, so no production code changes.

For the row test I use Brand from SellaZo.Models.DB as a real mapped table. I open a fresh SQLiteConnection in a temporary directory, create the table, assign it to the static Connection and clear UnitOfWork. With no unit of work, Create followed by a changed DisplayName and Save should be visible through conn.Find. Then I register a recording IUnitOfWork whose methods only append a marker to a list. The same calls should now produce marks and leave the database alone. The old display name stays, and the newly created id 4 never appears. After UnitOfWork is cleared again, Remove has to really delete the row. This walks both branches of each operation against the same connection.

The expected mark sequence is dirty, new, commit, deleted. The commit after new means the test asserts that Create asks the unit of work to commit right after marking the entity new, while Save and Remove only mark. I need to check that this is what the extension methods do today before fixing it in the assertion. If it is, the test documents it. If it is not, the sequence must follow the code, not my guess. I add GC.KeepAlive on the recording unit of work in case the static holder keeps only a weak reference. That is worth confirming, but the call does no harm either way.

Both the connection and the unit of work are process-wide statics, so this test mutates shared state. I set both explicitly at the start and clear UnitOfWork at the end so later tests do not inherit a recorder. If xunit runs other classes that touch these statics in parallel, they could interfere. That probably calls for a shared collection if it shows up as flakiness.

The preferences test opens a file in a temporary directory and sets one value of each supported type. It overwrites the string key once to prove that a second set replaces the first. Then it closes and reopens the same path. After reopening, each getter must return the same value. The float uses 0.25 so it compares exactly. The date is built as UTC and compared after ToUniversalTime, because the stored value may come back with a different kind. The list is compared as an object array. Missing keys must fall back to the supplied default for GetInt and to null for GetDateTime.

Finally, DeleteKey must make HasKey false for that key, and DeleteAll must clear the remaining keys. Each test uses its own temporary directory, so no file from a previous run can satisfy an assertion by accident. The only new imports needed are the collection namespaces and the models namespace for Brand.